When several threads ask for the root host's request headers at once, the lazy build of the child-host header dictionary can run concurrently or be read while half built. This can produce wrong or missing headers, or exceptions. Root-host header lookups should be reliable under concurrent use.

For the root host, the code checks whether _dictionaryChildHostRequestHeaders is null. If it is, it calls PopulateChildHostPatternRequestHeaders. It then calls TryGetValue with string.Empty, because headers without a child-host pattern are grouped under that key. None of this is synchronized. Two callers can both see null and both populate, and one can read the dictionary while the other is still filling or replacing it. A Dictionary does not tolerate concurrent writes, or reads during writes, so the result can be a torn lookup or an exception.

I'll put the null check, the populate call and the TryGetValue all under one lock on _lockRequestHeaders, so the build happens once and is never read half done. A double-checked pattern without the lock around the read seems riskier, because I'm not sure when PopulateChildHostPatternRequestHeaders assigns the field. That needs a look. The same unguarded pattern exists in the other variant of this method, so it gets the same lock. The child-host branch probably touches the same dictionary and should be checked too. A test should hammer the root lookup from many threads on a fresh object and assert that every result matches the single-threaded list and no exceptions occur.